In the loot seeder dialog, the field that remembers which state to return to after the pause between loot boxes is named `m_stateSaver`. That name suggests it saves states, but it just holds a state. It should be renamed so the field reads clearly and the flow is easier to follow.

Right now `ShowBoxAndWait` shows a loot box and copies `m_stateMachine.CurrentState` into `m_stateSaver`. It then switches the machine to `UpdateWaitForNextLootBox`. Once `stateTime` reaches `k_delayBetweenLootPieces`, that wait state increments `m_lootBoxShowCount` and calls `SetState` with the stored handler. The field's type is `StateUpdateHandler`, so it holds a state, not something that saves one. "Saver" reads like a helper object or a callback that does the saving, which is misleading next to `m_stateMachine`. `m_savedState` says exactly what it holds.

This is a pure rename of a private field. The type, the assignment point and the restore point all stay the same. I only need to update the declaration and its two uses in this class. Because the field is private, nothing outside the class can depend on it, so no other file changes. No new test is needed; the existing wait-and-resume behaviour between loot boxes should work exactly as before.